There is no way to carry a job's settings back into a template. A template can be applied to a job, but after a user adjusts a job (priority, collation, accounting, print options, scan settings, per-area quality, scaling, rotation and so on) those choices cannot be stored into an existing template. Users want to update a template from a finished or edited job so that later jobs start with the same settings. The template should keep its own kind, files and targets, and should only take over the job's settings.

The model code already copies one way: from a template's job item into a job, cloning the template's accounting and print settings and falling back to fresh instances when they are null. Nothing goes the other way. Replacing the template's job item with the job itself is not an option, because that would bring along the job's files, pages and targets, while a template has to keep its own structure. It would also change the template's kind. So I am adding the mirror operation as a static method next to the existing one. It copies only settings and deep-clones everything, so the template never shares objects with the job.

At job level I copy JobPriority, SecurePrintingMode, the new SetCollate flag, and deep clones of AccountingSetting and PrintSetting. Like the existing direction, these fall back to new LantavoJobAccountingSetting and LantavoPrintSetting instances. A job has many pages and areas, but a template has to pick one source, so the caller may pass a reference file and a reference page. When no page is given, I use the last page from AllJobPages. When no file is given, I use that page's JobFile, or else the last of JobFiles. If that file has a ScanSetting, every file in the template gets its own clone of it. If it has none, the template files keep what they already have, and I don't wipe them.

For area settings I take the first area of the reference page. If there is no page or that page has no areas, I stop after the job-level and scan settings. Otherwise every area from AllJobAreas in the template receives clones of the quality, print, panel, finishing, scaling, placement, HPGL, PS and technical-label settings, plus UserRotation, Mirroring, ImageEnhancement and StampId. Unlike the job-level settings, a null area setting on the source becomes null on the template, so those nulls are carried over as they are. Targets and media identifiers of the template areas stay untouched, since the method never assigns them. Null template or job arguments throw ArgumentNullException. Callers such as the template manager that store user templates probably need to be wired to this method, and that still needs a look.

Tests should check several things. Job-level values, including SetCollate, arrive as copies and not as shared instances. When no reference page is given, the last page is used. The scan setting comes from the reference page's file and reaches every template file. A reference page without areas leaves the template's areas alone. Every template area gets the same values from the first source area, while its TargetId and MediaIdentifier stay unchanged. A null template or job throws.